The timer scripts use a profane name for the boolean that gates each countdown tick. This appears in `timer`, `timerfixe` and `timertrampo`, and in `timerfixe` it is public static and printed to the log every frame. The flag should get a neutral, descriptive name that says what it does. Timer behaviour must stay exactly the same.

In `timer`, one private bool gates both phases. During the pre-start count it blocks `decompta` from starting again until its half-second realtime wait ends. During the main clock it lets `t` be decremented once per realtime second, but only when `option.pause` is false. Each coroutine clears the flag when its wait finishes. The name tells a reader none of this, and it is profane. It should be called something like "waiting". I am picking `attente` to match the French identifiers already in the code, such as `decompte` and `compteText`.

This is a pure rename. Every read, set and clear moves together, and no condition or timing changes. `timertrampo` has the same private field and gets the same treatment. `timerfixe` exposes the flag as public static, so other scripts could reference `timerfixe.fuck`. I still need to search the project for any such references, since they would stop compiling. Any test only needs to confirm that the countdown still decrements once per interval and stops while paused.